When OpenService fails, either by running out of retries or on an error it does not retry, the retry counter is not reset. The next call starts with retries already used up and may fail at once. Also, when channel factory recycling is enabled but no factory has been created yet, creating the manager calls CreateChannel on a null factory. Both failures should stop happening, so that each call gets its full retry budget and the first activation works.

Right now _nbTryActivateManager counts retries within one OpenService call. It is set back to zero only after a successful call, and its own comment says so. In the catch path, when the retry attempt also throws, we trace both exceptions and rethrow with the counter still raised. The other branch, taken when we do not retry, also leaves it as is, and that branch includes the EndpointNotFoundException case that calls ClearManager. So a single failed call uses up retries for later calls, and once the counter passes the _maxRetryActivateManager bound of 6, every later call goes straight down the no-retry path. My fix is to set the counter to zero before rethrowing in the retry-failed path, and at the start of the else branch, so it is zero however that branch ends. I will update the field comment to match. Resetting at the start of each call would be another choice, but it might clash with the recursive retry that reads the counter, so I reset where the failures end the call.

CreateManager has a second problem. With RecycleChannelFactory_FeatureFlag on, it reuses _serviceManagerChannelFactory without checking for null. I will also create the factory when it is null. Tests should check three things. After an exhausted-retry failure, the next call retries again from zero. After a failure that is not retried, the counter is zero. With recycling on, the first CreateManager builds a factory instead of throwing.